The max-heart row on the ability screen shows the wrong numbers. The label, the total at the start of the description and the "▲ … ♥" increase are all read from the field that holds the max-heart raise. The "MAX : …" cap line instead adds the current max-heart total to the 1000 base. The result is a row that contradicts itself. The row should show the real max-heart total, with the increase measured against the 1000 base, and the cap as 1000 plus the raise. The tab's "new" badge should also track the total, so it lights when the total actually changes.

Right now the max-heart block reads `data.m_wHeartGeneration_Max` in five places: the value cast to ushort for `m_Ability_MAX_HEART_Label`, the leading "{0:n0} = " of the description, the `m_Ability_MAX_HEART_VALUE_UP` text (that value minus 1000), and the `tempDebugMaxHeart` snapshot and comparison that drive the tab badge. The cap line is the only place that uses `data.m_nHeartGeneration`, as "1000 + m_nHeartGeneration".

The comments next to this code say what each number should mean. The total is heart_MAX, for example 1250, which is the 1000 base plus the building contribution. The cap is 1000 plus heart_MAX_UP, for example "MAX : 1500". The two fields are used the wrong way round. `m_nHeartGeneration` holds the current total, and `m_wHeartGeneration_Max` holds the raise that sets the cap. So every "total" reading should come from `m_nHeartGeneration`, and only the cap line should add `m_wHeartGeneration_Max` to 1000. I am not going to rename the fields or touch the data layer. The names are misleading, but other code probably depends on them, and the mistake is confined to how this screen reads them. Keeping the ushort cast on the label is fine, since the total should fit.

The badge logic has to change together with the display. If the snapshot and the check in the "is new" routine kept reading the raise field, the badge would ignore real changes to the total. Both spots move to `m_nHeartGeneration` so they agree. I am leaving the bracketed breakdown in the description alone. A total below 1000 would make the increase text show a negative number. That was already possible before, so I am not changing it here.

A screen test should pin down the visible values. Take a case where a CEO item lifts the total to 1010. The label should read "1010" and the increase should read "▲10 ♥". Under the old wiring, both of those would come from the raise field instead. The test should also keep checking that no exceptions are logged.